The gun shop has two problems. When I browse a sniper or SMG that I do not have equipped, the shop jumps back to my equipped gun instead of staying on the one I picked. Outside the upgrade screen, the damage and stability upgrade previews also fill in when the Ammo or Scope part happens to be selected. They should only appear while the upgrade screen is open. Browsing should keep the gun I chose, and upgrade previews should appear only on the upgrade screen, so the shop stops showing misleading information.

In the gun-type switch, each case looks up gunInfo for selectedGun through GunInfoManager. It then always overwrites selectedGun: snipers get PreferenceManager.getSelectedGun(), and SMGs get GunInfoManager's SelectedSMG. That reset makes sense on the upgrade screen, where only the equipped gun can be upgraded. In the browsing shop it throws away the player's pick, so the next refresh falls back to the equipped gun. I'll guard both reassignments with isUpgardeScreen so browsing keeps selectedGun as chosen. I'd rather keep this small guard than track the browsed gun in a second field, because the rest of the method already reads selectedGun. On the upgrade screen, gunInfo is still looked up with the value selectedGun had before the reset. That ordering stays as it is, but I should check whether those two can differ there.

The preview block has an operator-precedence mistake. It reads (isUpgardeScreen && selectedUpgarde == Muzzle) || selectedUpgarde == Ammo, so the Ammo case fills damageUpgradeValueLabel and damageUpgradeValueBar even when isUpgardeScreen is false. The stability condition has the same shape with Scope. Regrouping both so that isUpgardeScreen covers the whole part check gives the intended meaning: Muzzle previews damage and stability, Ammo previews damage only, Scope previews stability only, and all of it happens only on the upgrade screen. ResetUpgardeIndicators runs just before these checks, so outside the upgrade screen the indicators probably stay in their reset state.

A test should cover both paths. In the shop, selecting a non-equipped sniper or SMG must leave selectedGun on that gun. On the upgrade screen, selectedGun must switch to the equipped one. With isUpgardeScreen false and selectedUpgarde set to Ammo or Scope, the damage and stability preview labels and bars must not be filled. With it true, each part must fill exactly the preview or previews listed above.